In the poker control bar the two narrow action-button slots, slots 1 and 3, come out far too small. They should each be 1.4 parts of the shared width, so that all five slots add up to the 5.8 parts the layout divides by.

The layout divides TotalsSpace by 5.8 to get WidthPart, which implies three slots of one part each and two slots of 1.4 parts each. AdditionalPart, which sizes slots 1 and 3, is currently WidthPart / 5.8 * 1.4. For a WidthPart of 100 that is about 24 instead of 140. So the narrow slots are tiny, and the five slots fall well short of TotalsSpace, leaving unused space in ActionsRect. The comment describes that wrong ratio as if it were the design.

The fix is to make AdditionalPart equal to WidthPart * 1.4 and to rewrite the comment to match. I'm keeping the 5.8 divisor rather than changing it, because 3 + 2 × 1.4 = 5.8 is exactly the split the divisor already assumes. Whatever builds m_ButtonRects from AdditionalPart later in the method probably needs no change, but I'll check it. A test should assert that each narrow slot is 1.4 × WidthPart and that the slots add up to TotalsSpace.